When an image path is turned into a form file through the image handler service, the file stays locked afterwards until the caller remembers to dispose the result. Callers need to delete, move or overwrite the image right away, so converting it should leave no open handle.

Today `GetFormFileFromPath` opens a `FileStream` on the path with read access and hands it to the `FormFile`. The doc comment puts the burden on the caller to dispose it, and when a caller forgets or disposes late, the open handle keeps the file locked. Subsequent deletes or rewrites of that image then fail. Relying on every caller to dispose correctly is fragile, so I would rather the method hold no handle at all. Reading the whole file with `File.ReadAllBytes` into a `MemoryStream` releases the file before the method returns. Image files are small enough that holding them in memory is fine.

The length still comes from `fileInfo.Length`, which matches the byte array read a moment later. The one exception is if the file changes between the two calls, which I accept. The JPEG content type behaviour stays as it is. I also need to update the doc comment. A test should convert a temp file and then delete it while the returned form file is still alive. It should also check that `OpenReadStream` yields the original bytes.